The sledding scene goes straight from the distant mountains to the hill, with nothing in between, so the hill's lower edge looks like it floats against the backdrop. That gap should be filled by a snowy ground layer that stretches the full screen width on any aspect ratio. Separately, the popup's close button sits slightly inside the frame corner and should be moved to the frame's top-right corner.

In the scene setup, the sky gets ScreenFill, the "Mountains" object at y 0.4 gets ScreenWrapBG, and then the "Hill" sits at y -1.2 with SlopeControl duplicating HillSegment prefabs. Nothing covers the band beneath the hill, so that area shows only sky or background. I'll create a "Snowbank" object from a "snowbank" sprite built with S(…, 2.4f, 0.3f), and place it at y -1.45, just below the hill's y and after the mountains in build order. I'll give it ScreenFillScaleX rather than ScreenFill or ScreenWrapBG. It should stretch only horizontally so its thin height stays fixed, and it doesn't scroll like the mountains. I still need to check that the "snowbank" sprite exists and that draw order places it behind the hill. Order probably follows creation order or a sorting setting in Obj.

For the popup, PopupClose is currently offset to (0.95, 0.7) under the popup. Against the 2.1×1.6 frame, whose half-extents are 1.05 and 0.8, (1f, 0.8f) probably puts it near the corner with y exactly at the top edge. The collider size and the button state sprites don't change. A check should confirm that the snowbank spans the screen width on wide and narrow aspect ratios, and that the close button still registers taps at its new position.